When a career database is built from a save, the scoring, eligibility and join-likelihood passes run before the career meta is written. These passes need the save's date and managed club from that meta, so they work without them. In practice, players can end up with no work-permit verdict or join-likelihood band. There is a second fault when earlier seasons are carried over from the slot's previous file: the season stat ranking runs before the carry, and the carry then drops the percentile table. After a rebuild the current season's percentiles can be missing. Both passes should see the meta, and percentiles should survive the carry.

Right now the build writes the layer into DuckDB and makes sure the tables exist. It then runs PlayerScoringPass, EligibilityPass and JoinLikelihoodPass, then SeasonStatDerivedPass for ranking. After that it carries the earlier seasons through SeasonHistory.CarryIntoBuild, and only then builds the meta dictionary and calls DesktopCareerFiles.WriteMeta. The version, managed club and other keys land after every pass has already run. The passes read the save's date and managed club from the meta, so during a fresh build they find nothing. That probably explains verdicts or bands coming out null.

The ordering fix is to move the whole meta block, including the ManagedClubResolver.ToMeta entries, ahead of the passes. I'll add a short comment there so nobody moves it back. I considered handing the date and club to each pass directly instead. That would mean changing three pass signatures, and other callers rely on the meta contract, so writing the meta first is the smaller and more faithful change.

The ranking problem is a matter of order as well. The carry drops player_season_percentile, so ranking before it throws away the fresh ranks. I'll run SeasonStatDerivedPass after the carry. The earlier file's closed seasons still have ranks worth keeping, so before CarryIntoBuild I'll call SeasonRankCarry.Stage(slot.Path, building, cancellationToken) to stage them. The ranking pass can then keep them. When CarrySeasons is off or the slot's file doesn't exist yet, the carry block is skipped and ranking runs on the build as-is. The summary comment on the class needs to list the new order.

There is a related gap in SeasonStatDerivedPass.NeedsRun. It currently reports true only when the percentile table exists and has the wrong shape. A file with no percentile table at all, such as a legacy career being upgraded, would be judged not to need a run. I'll flip it so a missing table also means a run is needed. In SeasonTests I'll drop the table on a connection with nothing staged and assert that NeedsRun returns true.

For the integration tests in CareerFilesTests, I'll check two things. After the first build, every player should have a non-null WorkPermitStatus and JoinLikelihoodBand. After a later save carries the earlier season, player 1001 should have exactly one row in player_season_percentile. EligibilityTests.Read is private, so I'll make it internal so these tests can query the built file directly.